When saving the MOC approval details fails with an exception, the start view's busy indicator stays raised indefinitely, leaving the screen looking stuck. The busy state should always clear after a save attempt, whether it succeeds or fails.

Right now SaveAsync calls AddIsBusy, awaits _approveTab.SaveMOCApprovalDetailAsync, sends the "ModIdStatusUpdated" message with _response.ModId, and only then calls RemoveIsBusy. If the approve tab throws, execution never reaches RemoveIsBusy, so the busy count stays incremented and the view remains in its busy state. The existing comment even admits this. I'll wrap the save and the message send in try, and put RemoveIsBusy in finally. I keep the messenger send inside the try because other views should only reload after a successful save, not after a failure.

I'm not adding a catch here; the exception still propagates to whoever awaits SaveAsync, so error handling stays where it currently is, which probably deserves a look. A test should make the approve tab throw and assert that the busy count returns to its prior value and that no "ModIdStatusUpdated" message is sent, plus a success case that checks both happen.